Many comments in the chess evaluation code refer to fields by short labels such as cu, cv, dw, ek, ej, eo, en and dn. No member of Piece, Posn, Player or Move carries any of those names. Anyone reading a comment has to guess which real member it means, and a text search for the member turns up nothing. Every such comment should name the actual member it describes, for example Name, Sq, prIsWhite, Wct, Bct, Scr, PlayerToPlay or IsThreeMoveRepetition. The same wording should be used in every file, so the explanations can be trusted and found by search. Behaviour must not change.

The scoring code in this file carries useful explanatory comments. One covers how the pawn loop over ids 8 to 15 or 24 to 31 treats promoted pawns. Another explains which adjacent squares clear FirstP. Others cover the colorSq lookup, the pawn-advance bonus scaling and the id ranges used by Points. There is also the human-only bonus when lastMoveDouble is set, and the sign flip on the cached score in Score. The logic those comments describe matches the code. The problem is vocabulary. They talk about cu, dw, cv, ek, ej, eo, en and dn, while the code right next to them reads psn_edL.Name, pr.prIsWhite, psn.Wct, psn.Bct, psn.Scr and psn.PlayerToPlay.

I can work out the mapping from the statements each comment sits beside. The pawn check compares Name against enmName.Pawn, so cu means Name. Side tests go through prIsWhite, so dw means prIsWhite. The scaling expression subtracts psn.Wct and psn.Bct from 32, so ek and ej are those two counts. The cached-score branch reads psn.Scr and compares against psn.PlayerToPlay.prIsWhite, which pins down eo and en. The comment on captured pieces having cv equal to -1 refers to the square, which is Sq. The flag behind lastMoveDouble is what the move comparer calls IsThreeMoveRepetition, so dn becomes that name.

I will rewrite the comments in place, swapping each label for the real member and leaving the sentences otherwise intact. The other option the code suggests is a glossary comment that maps labels to members. I'm rejecting that because it keeps the unsearchable names alive and makes every reader do a lookup. Renaming the members to match the comments would be worse still, since the member names are the ones the rest of the code already depends on.

Some spots need care. In another file a local variable is still called dw and holds player.prIsWhite. The comment there should say prIsWhite, because that is the property being described, and the local can stay as it is. The comparison helpers need the same consistent mapping: cx is LastMoveTurnNo, cy is NoOfMoves, cz is IsPromoted and da is Id. On the move side, dm is MoveTime, dn is IsThreeMoveRepetition, dp is MateScore and dq is OppPly. In the move-ordering code, de is mvCapturedPiece, dc is From and dd is To. The history_index and mvv_lva comments contain worked examples such as 3*64+10 = 202 and 24-1+5 = 28. Only the field names change there, and the numbers stay exactly as written. Some comment lines get longer, which is acceptable. I will keep the wording otherwise unchanged so nothing is reinterpreted.

The same labels appear in other files, including the move-ordering helpers, the comparison helpers and the move-classification code. Those need the identical substitution so one label never ends up mapped to two different names. The dj, dk and dl labels in the 64-bit move ordering comment still need a look against their code before I rename them. I should also search the project for any remaining bare two-letter labels in comments.

Because only comments change, behaviour has to stay identical. The build should produce the same code, and existing tests should pass unchanged. A useful check is a text search confirming that every member named in the revised comments actually exists on Piece, Posn, Player or Move. That search should also confirm the old labels no longer appear in comments.